Tidy up small redundancies in the data-loading manager so the code reads more directly without changing behaviour. The error-code table load uses a throwaway local string, and the advance-activity case builds its object through a base-typed variable and then casts it back. Both add noise for readers.

In LoadErrcodeLocal the loader pulls the ErrCodePro text asset, copies txt.text into a local str, and hands that to LoadErrCodePro. The later table loads already pass txt.text directly, so the local is just inconsistent clutter. In the ACTIVITY_TYPE_ADVANCE case, pro is assigned a new ActivityChildAdvancePro and then immediately cast back with "as" into advancePro. The cast can never fail there, but it reads as if it might and hides the real type.

I'll pass txt.text inline, and construct advancePro with its concrete type before assigning it to pro. That removes the cast entirely instead of merely checking its result for null. pro still ends up referring to the same object, and the mActivityAdvanceProList lookup on activityId is unaffected. Neither edit should change behaviour. A test should confirm that the error codes load as before and that an advance activity still gets its mAdvancePro filled when the list contains the id.